When several coins are being pulled toward the truck and one of them is destroyed before it arrives, the other coins can stop moving. Every coin still in flight should keep travelling and reach the truck, no matter what happens to the others.

In the existing magnet test, a coin spawned at x=10 turns kinematic within three frames and ends within 0.1 of the truck after 60 more frames. That only covers a single coin. The attraction code probably keeps a collection of captured coins and moves them in order. A coin destroyed mid-flight would then leave a Unity-null entry behind. Touching it could throw or end the loop early, and every coin after it would freeze. I'd rather have the mover skip or drop dead entries each frame than count on every destroyer unregistering its coin, since coins may be removed from several places. This still needs a look.

The test spawns a second coin at x=-10 first, so it sits ahead of the real coin in spawn order. It waits until the real coin is kinematic, then destroys the first one. After one frame so the destroy takes effect, it records the coin's position, steps one more frame, and asserts the position changed. The existing 60-frame arrival check then still has to pass.